The loop in OperationResolver that builds a combined script from an item's events names its variable as if every entry were a pre-request script. It actually walks all events, pre-request first. The misleading name makes the code harder to read and maintain and should describe what the value really is.

The loop orders events so that "prerequest" ones come first, since true sorts before false when descending. It projects each event to `e.Script?.Exec` and then expands that into lines, from either the `StringArray` or the single `String`. Non-prerequest events still flow through the same loop, yet the loop variable is called `prerequestScript`. A reader could reasonably assume only pre-request scripts are concatenated, which contradicts both the comment above the loop and the actual query. I am renaming it to `scriptSource`, because the value is the exec source of whichever event is being processed.

This is purely a rename, so behavior stays the same. Null handling is unchanged: a null script or exec still yields a single empty string, which the `Where` filter drops. No filter is being added, because the rename is meant to reflect what the code already does. Existing tests covering mixed event ordering should keep passing unchanged.